The V4 firmware-upload test does too much: it checks both that a corrupted image is refused and that a good image upgrades the engine. Also, its S1 record builder is private, so other test classes cannot build S-record lines. The upgrade test should cover only the upgrade.

Right now the test connects the imager and asserts that the power-up message reports revision 5060526. It then writes a 5070100 image, flips ImageData[3] with 0xFF, and expects Upload to report ErrorOccurred with engine.FirmwareRevision still at 5060526. Only after that does it upload a clean 5070100 image and expect success. Because the rejected upload and the real upgrade share one engine session, a leftover effect of the failed transfer could hide or cause a failure in the upgrade assertions, and any failure is hard to place. I want the corrupted-image case checked on its own, so I take it out of this test. The clean upload and its assertions stay as they are.

The S1 helper builds the count and the 16-bit address, appends the data, and adds the checksum that makes the sum 0xFF. Other test classes will probably need the same lines, so I make it internal rather than copy it. This matches how MakeJob is now shared between the controller tests. Any test that takes over the damaged-image case should still assert that the revision stays at 5060526 after the rejected upload.